The test classes for the garage, the levels and the contacts each keep their own copies of the same small helpers: pressing a key for a frame, pressing an on-screen button, finding a UI object under "UI" and reading its text. The copies have drifted. The garage's key press waits 90 frames by default while the level's waits one, and the button helpers take different arguments. I want one shared set that every test class uses, so a new test reads the same everywhere. Every existing test must still drive the game exactly as it does today.

Right now GarageTests, LevelTests and ContactTests each declare private static helpers. GarageTests has Key(KeyCode, int after = 90), which holds the key for a frame, releases it and runs `after` frames. It also has Click(string button, int after = 1), which asserts that Buttons.Press succeeds and then runs the frames, plus Ui and Text, which look under the "UI" object and read a Text component. LevelTests has a Key that always runs exactly one frame after the release, and a Click(string button, string phase = null) that passes the phase to Buttons.Press and runs one frame. ContactTests has only Ui and Text. The Ui and Text bodies are the same in all three, and Key and Click differ only in their defaults and parameters.

World is already the static class every test goes through to get a fresh run, so it is the natural home for these helpers. I'll make Key, Click, Ui and Text public static members there. Each test class then picks them up with `using static World`, and the call sites keep their short names. Because Buttons, Assert and the Text component are now used inside World, it needs the Example, Xunit and UnityEngine.UI namespaces. I considered a base test class instead, but that forces an inheritance relationship the classes don't otherwise have. World is already shared.

The real decision is the signatures. For Click I'll take the union: Click(string button, string phase = null, int after = 1). LevelTests can keep passing a phase positionally. GarageTests passes its wait as the second positional argument, so those calls would now land on the string phase and fail to compile. They have to become named, as in `after: 90` and `after: 15`. For Key, the shared default should be one frame. That matches LevelTests, where Key is called with no wait, and it matches the garage's many `Key(KeyCode.P, 1)` and `Key(KeyCode.C, 1)` calls. A 90-frame default would silently slow every level test.

That makes the garage the careful part. Every garage call that relied on the old 90-frame default, mostly the arrow-key scrolling in the car carousel, must now pass 90 explicitly. Otherwise the Centre() assertions would run before the carousel has settled. The calls that passed 1 explicitly can drop the argument. I need to go through GarageTests and check every Key call, not just the obvious ones, so that no frame count changes. I also want to confirm that the Text helper, now imported statically, still resolves cleanly next to the UnityEngine.UI Text type in each file that imports both. Before, a class member shadowed the type, and the static import may not behave the same way.

ContactTests only loses its Ui and Text copies and gains the static import. Its own Put, Find, Vcam and Blend stay local, because they are specific to it. In LevelTests, Vcam and Motor likewise stay. Price and Icon in GarageTests stay as well, now built on the shared Ui and Text.

For verification, the existing tests are the specification. They should keep passing with identical frame timing: the carousel names after each 90-frame arrow press, the TEXT-then-Chinese sequence after a 15-frame Engine click plus 5 more frames, the price arrays after the P cheat, and the empty Host.Errors checks. If any garage test starts failing on a Centre() name or a price, the likeliest cause is a Key call that lost its explicit 90.